When a new builder is created, its id can collide with an existing builder's id if the builders list is not sorted by id. Standard builders should still start from 1 and custom ones from 100. Each should get the lowest id from its start that no builder already uses. The list order should not matter, because duplicate ids make builders ambiguous.

Right now getComplexId sets a starting id (1 for standard, 100 for custom) and walks customBuilders once in list order, bumping the candidate whenever the current builder's id equals it. That only works if the taken ids appear in ascending order. With ids 2 then 1 in the list, for example, the scan passes 2, matches 1 and bumps to 2, then returns 2, which is already in use. The existing summary comment even admits this.

Sorting the list first would fix it but reorders or copies data for no real gain. Instead I'll keep incrementing the candidate while any builder already holds it, using Any. That is quadratic in the worst case, but builder lists are small. The gap-filling behaviour stays the same. A standard id could still run into 100 if there are that many, which is unchanged. I need to confirm System.Linq is imported. A test should build an unordered list like {2, 1} and expect 3, plus a custom case with ids 101 and 100 expecting 102.